Several small things in the Splitter window misbehave. The Exit menu item (Ctrl+Q) does nothing. After files are removed from the source list, the buttons keep their old enabled state. When the destination equals a source file, the corrected name loses its folder. Splitting a file whose size is an exact multiple of the part size also leaves an empty last part.

The Exit item has its text and shortcut keys set, but nothing is wired to its Click event, so I need a handler that calls Close and a matching hookup in the designer code. The removal routine walks LisSource and steps i back after each deletion, but it never calls CheckButtons, so controls that depend on the list contents stay stale. Calling it once after the loop is enough, rather than once per removed item. For an empty list, CheckButtons probably disables the actions that need sources; I should confirm that.

CorrectDestName compares the destination text with the list's path column, which is hard-coded as SubItems[3]. I'll use ClassOptions.SPLITTER_LISTVIEW_COLPATH there, and I still need to check that it means the same column. The corrected name is rebuilt from GetFileNameWithoutExtension plus GetExtension, which throws away the directory. Passing the whole sDestFileName to AppendToFileName keeps it, assuming that function handles full paths, which needs a look. A test should check that a colliding destination keeps its folder and gets the prefix/suffix, that Ctrl+Q closes the window, and that an exact-multiple split yields no empty part.